The connection profile dialog misbehaves in two ways. OK can be clicked when the profile name is empty. Creating a profile whose name already exists shows an error, but the dialog then closes anyway. The dialog should stay open so the user can correct the name, and OK should need a non-blank name.

The enable routine sets btnOK.Enabled to True whenever the other fields make btnTest usable. It ignores txtProfile completely, so a blank or whitespace-only profile name can be submitted. I'll make OK depend on txtProfile.Text.Trim() being non-empty as well, so spaces alone don't count. Test stays as it is, since testing a connection doesn't need a name. I still need to check that this routine runs when txtProfile changes, or the button state will lag behind.

In the save path, when m_et is ProfileMode.Creating and a matching node exists, the code shows "This Profile Name is exist!" and exits before the save. The OK button's DialogResult probably still closes the form, though. Setting Me.DialogResult to DialogResult.None before leaving keeps the dialog open. Separately, the Attributes.Item("name") access reduces to the default indexer, which changes nothing in behaviour.

Tests should check two things. OK must stay disabled for an empty or blank name. A duplicate name in create mode must leave the dialog open with nothing written.